After a duplicate-field delete that uses the "keep what" text in the if-present box, a later plain Add Field in the same dialog still treats that leftover text as an add-if-present condition. The add then only hits some records, and saved tasks record the stale condition too. A plain add should ignore that box and add to every record.

Right now the add handler checks only whether txtAddDeleteIfPresent holds non-blank text. If it does, the handler calls the AddField overload that takes a control string. The task string it builds (ADD, tab-separated) also always carries that box's text as its last field. The box is shared: the duplicate-delete path uses it for the "keep what" value, so text typed there survives into a later add whose option code, lTemp, says nothing about "if present". The condition should follow the chosen option, not the state of a text box. So I will gate both the overload choice and the task's last field on lTemp == 106, the add-if-present option, and leave the task field empty otherwise. I won't clear the box, because the user may still want that text.

With lTemp at 106 and a blank box, the add still runs unconditionally, as before. A test should do a duplicate delete with "cats" in the box, then add a 590 field. It should expect "2 fields were added." and the 590 at the end of the output.